The test for writing Max_Road_Speed=70 with cruise control disabled only checks that the error says "must be less than 110 if". It should also confirm that the message names the condition, Cruise Control Enable, so users can see which setting blocks the value.

Right now the test runs "ecm write Cruise_Control_Enable=0 Max_Road_Speed=70" and only checks that the output contains the prefix "must be less than 110 if". Anything after "if" could be missing or garbled and the test would still pass. Afterwards it checks that the image still holds _Cruise_Control_Enable 01000000, so nothing was written. The part of the message a user acts on is the name of the conflicting parameter, and that part is not checked.

I'm changing Assert.Contains to Assert.Matches with the pattern "must be less than 110 if +Cruise Control Enable". The " +" allows one or more spaces, because the output probably pads or aligns the parameter name and I don't want the test tied to an exact column width. The display name uses spaces, not the underscores of the command-line key. None of the literal text in the pattern contains regex metacharacters, so no escaping is needed. The image assertion that follows stays as it is.